The staff editor dialog opens without any context. It does not know whether it is adding or editing, which staff member it is for, or which insurer a new person belongs to. On close the caller always gets null. The editor should open on the right record, and the caller should receive the saved staff member.

Right now the method builds a new Views.StaffEdit, attaches a Closed handler that always invokes the callback with null, and shows the window modally over owner without awaiting it. The action, staffData and insId parameters are never passed to the editor. The editor probably builds its task from Classes.FormsOptions when it is constructed, so I set FormsOptions.Action and FormsInsID before creating the window. FormsInsID takes staffData?.ID, or 0 when there is no staff. For anything other than "edit" I set vm.staff.InsurerID = insId on the view model, which I get from dlg.DataContext. I still need to check that DataContext is a StaffEditViewModel straight after construction, because the cast throws if it is not.

For the result, the handler passes vm.staff when its ID is nonzero and null otherwise. That lets a cancelled new entry report nothing, which assumes saving assigns an ID. A cancelled edit keeps its existing ID, so vm.staff is returned for it as well. A test should pin down all three cases: a new record saved, a new record cancelled, and an edit. It should also check that a new record gets insId.